On the start screen, pressing B, Back or Escape does nothing useful today, because there is no earlier screen to go back to. Players expect that press to ask whether they want to quit the game. It should also count as a single press that is not acted on twice.

Right now the menu's trigger handling treats Back in only one way. When the current screen has a PreviousScreen, it calls GoBack. Otherwise it just returns the trigger. The start screen probably has no previous screen, so a Back press there falls through, and any response depends on whatever reads the returned trigger afterwards. I want the start screen to handle Back as a request to quit, and I want the doc comment on MenuSystem to say so.

I keep the existing GoBack branch first and add a separate case for when the screen is StartScreen. Going back from any other screen keeps working as before. In that case I set LevelManager.LockTriggerStateOnce. I still need to check exactly what that flag does. It probably holds the trigger state for one pass, so the press that opens the quit prompt is not read again and does not answer it at once. That matches the companion fix that refreshes the gamepad on resume so the resuming press is not replayed. A test should check three things: Back on the start screen sets the lock and opens the prompt, Back on a nested screen still goes back, and one press never both opens and confirms the quit.